The title localiser crashes partway through any input file that contains a line shorter than two characters, such as a blank line. The whole run is lost. Short lines should instead produce an empty title so the rest of the file still gets processed. The input file should also be released once the run finishes.

The loop reads each line from sr and echoes it raw to sw. It then drops the first two characters with line.Substring(2), builds new_line character by character, and writes a title-cased entry followed by the trailing semicolons and "x". Substring(2) throws on a line of length 0 or 1, and nothing catches it, so one blank line aborts the run. Also, only sw is closed at the end; sr is left open.

I'll use Microsoft.VisualBasic.Strings.Mid(line, 3) in place of Substring. Mid is 1-based and returns an empty string when the start is past the end, so it gives the same result for normal lines and an empty title for short ones. The file already uses the VisualBasic namespace for MsgBox. A length guard around Substring would also work, but Mid says it in one call. I'll update the comment to match and close sr next to sw. A test should cover an empty line and a one-character line: the run should finish, and those lines should produce their echoed text followed by an empty-title entry.